Decoration photos are missing from the inventory report preview even when the image files exist. Their path is built with a capitalised "Decorations" folder, while the folder on disk is lowercase, so on case-sensitive filesystems the file is never found. Decoration photos should appear again.

In FrmPreviewRapportsInventaire, the decoration section builds uriPhoto from CHEMIN_LOCAL_IMAGES, the directory separator, a folder named "Decorations", and numIdDecoration plus ".gif". It then checks File.Exists on the OriginalString before placing the photo. The comment there notes that this folder name starts with a capital D, unlike the other image folders. On a case-sensitive filesystem, that mismatch with the real lowercase folder makes File.Exists return false, so the photo is silently left out.

The smallest fix is to spell the folder "decorations" so it matches the other image folders. I am not adding a case-insensitive directory lookup; the other folders already rely on exact lowercase names. The comment about the capital D becomes wrong and should be updated to say the folder is lowercase like the rest. I should probably also check whether other places build a "Decorations" path. A test should confirm that a gif placed under a lowercase decorations folder is found and shown in the report.